Callers that open dynamic panels through DynamicUISystem.DoLoadUI have to pass all three parameters, even when a panel needs none, and several UI areas use their own names for panel ids. Callers should be able to omit unused parameters and use those familiar names.

Right now DoLoadUI(int index, object caller, object param1, object param2, object param3) requires every argument. Panels that take no parameters force callers to write explicit nulls. The method ignores a negative index without warning, and InitializeUI casts the boxed params per panel type, so a wrong type fails at runtime. I make param1 through param3 default to null. That lets simple calls drop them without adding an overload that would duplicate the index check. Nothing changes for callers who already pass all five. Callers that leave params out should probably only target panels that tolerate null, and that still needs a look in InitializeUI.

The other problem is naming. The arena, treasure box and recommend-item code refer to panels by their own names. I am adding a nested LoadVal enum on DynamicUISystem that maps ArenaDungeonDetailPopup, TreasureBoxInfo and RecommendItemDetailPopup to the matching DynamicPanels values. Callers will likely still need an int cast. Companion aliases elsewhere cover the inventory and treasure-box-result ids. A test should pin each LoadVal member to its DynamicPanels value and check that a call with params omitted reaches the same panel as one with explicit nulls.